UserCodeToUserId in the message code carries some clutter. It caches recvList.Arr in a local and then checks only that local. It also declares the SQL string empty and immediately overwrites it, and it clears it again before reassigning. Tidy the method so it reads cleanly without changing its behaviour.

Right now UserCodeToUserId copies recvList.Arr into arrList at the top and uses that local only once, in the null check before users are mapped. The sql variable is declared as string.Empty and then immediately set to the sender lookup query. Later it is set to string.Empty again just before the IN-clause query is assigned. Neither empty assignment does anything, and the extra local makes the reader look for other uses that do not exist. I'll initialise sql directly with the first query, drop the redundant reset, and check recvList.Arr directly.

Behaviour stays the same as long as recvList.Arr refers to the same object when it is tested. Nothing in between probably replaces the array, but I should confirm that the receiver-code loop and the lookup only read it. A regression test should cover three cases: a receiver list with a null Arr, a populated Arr, and an empty user result. In each case the sender and receiver IDs should resolve as they did before.